Every persistent object in a dratenix model is currently required to have exactly one superclass through the Generalization relationship. That is wrong for root classes at the top of a hierarchy and for classes that stand alone. The model treats the missing link as a multiplicity violation. Inheritance should be optional: a persistent object may have one superclass or none.

The Generalization relationship has a Subclass role whose player is a PersistentObject. Through that role, each subclass exposes a Superclass property. The DomainRole attribute on Subclass declares Multiplicity.One. That makes the superclass link mandatory, so any PersistentObject without a parent is an incomplete model. Real class hierarchies always have roots, and many classes inherit from nothing, so the constraint cannot hold. The fix is to relax this role to Multiplicity.ZeroOne. That keeps the at-most-one-superclass rule (single inheritance) and drops the requirement. I am not choosing a "many" multiplicity, because multiple inheritance is not what is wanted.

This attribute sits in generated code, so regenerating from the DSL definition would probably undo the edit. The definition's role multiplicity needs a look so both sides agree. Generated multiplicity validation code elsewhere may also still check for exactly one superclass, and that needs checking too. So does anything that reads Superclass and assumes it is non-null, such as templates that walk up the inheritance chain. A test should pin down three things. A PersistentObject with no superclass passes validation. One with a single superclass still works. Adding a second superclass to the same subclass is still rejected.